When the operation view is detached from its GUI, the teardown does not unhook every event the coordinator subscribed to. The count-edit and visibility-changed handlers stay attached. Callbacks can then reach a coordinator that is being disposed, and the objects stay referenced longer than they should. All GUI subscriptions should be released on teardown.

The teardown block releases the coordinator's event subscriptions on `this.gui`: MoveUpRequested, MoveDownRequested, RenameRequested, DuplicateRequested, DeleteRequested, DragAndDrop, UnlockRequested and others. It then clears the group-name proxy. Two subscriptions are missing from that list. CountEditRequested is handled by gui_CountEditRequested with a LabelEditEventHandler, and VisibleChangedRequested is handled by gui_VisibleChanged with a plain EventHandler. They are probably attached in the matching setup code, but that still needs a check. If they are left attached, the GUI keeps calling into a coordinator that is shutting down, and each re-attach stacks duplicate handlers.

The fix is to detach both with the same delegate types they were attached with, next to their related entries. CountEditRequested goes beside RenameRequested and VisibleChangedRequested goes after UnlockRequested, so the list stays in step with the setup. Removing a handler that was never added is harmless in .NET. A test should attach and detach repeatedly, then raise both events and check that the detached coordinator's handlers do not run.